The gateway crashes with a null reference while processing BACnet objects when no device model exists for a device, or when no pattern matches an object's type during data value configuration. It should skip those cases and keep processing the remaining objects.

In the object-merging code, obj is only looked up when devModel exists. The check is devModel != null && obj == null, so when devModel is null control falls into the else branch with obj also null. That branch probably works on the existing obj, so it throws. I'm making the condition just obj == null. A missing device model then lands in the "not found" branch, and the add becomes devModel?.Objects.Add, which does nothing when there is no model. The else branch now runs only when obj is really found. I prefer this to adding a separate devModel null guard because the "not found" meaning stays in one place.

Further down, pattern.DataValueTypes.Contains(prop) is called even when pattern is null, probably because no pattern matches the object. Adding pattern != null to the condition skips creating a DataValueConfiguration for those properties and does not throw. Tests should cover a null devModel, an object that is already present, and an object type with no matching pattern.